A file that an open file policy protects can lose that protection when a second policy, later in the list, also names the file and excludes it. The cleanup then treats the file as unprotected and deletes chunks that should stay. The same happens in the delta check. Once any one policy's file spec matches and none of that policy's exclusions do, the file should count as OFP. Other policies that exclude it should not change that, so protected chunk series survive cleanup.

In FKCleanup, the loop over open file policies sets xCleanupSettings.bIsOFP for each policy in turn. It checks the policy's file specs and then its exclusions. After a match it keeps going to the next policy. Suppose a later policy has a spec that matches the file and an exclusion that matches too. That policy clears the flag again, so the result depends on whichever policy is evaluated last. FKDeltaCheck has the same structure with bIsOFPFile, and its comment even describes the fall-through as current behaviour. The rule we want is that some policy protects the file, so the answer has to be fixed at the first policy that protects it.

The smallest fix is to break out of the outer policy loop as soon as the flag is true after a policy's specs and exclusions have been checked. I could instead OR the results of all policies together. That would mean reworking how the flag is reset on each pass. An early break fits the existing inner breaks and also skips needless matching. The FKDeltaCheck comment needs trimming so it no longer describes the old fall-through.

Tests must not depend on registry enumeration order in ways the harness can't control. So in both the cleanup test and the MD5 delta-check test I sort gaOFPPolicies by PolicyName with an ordinal compare, which mirrors how Windows lists keys. The excluding policy uses the protecting policy's name plus "z" so it sorts after it. The new cleanup test baselines a 200000-byte file and creates both policies. It runs RemoveStaleVersions in CLIENT mode with gbKillAll off, then asserts the "_B" chunks are unchanged. The MD5 test gains the same later excluding policy and still expects the checksum failure. Both tests delete both policy keys in finally.